The generated C# code-behind for grid pages is wrong in two ways. Grids built from stored procedures, and editable grids built from views, get no GetGridData method. Where the method is emitted, its return type uses the bare collection name and may not resolve against the business-object namespace. The ObjectDataSource deleted handler also goes to read-only grids instead of Create_Read_Update_Delete_Single_Table grids. The C# output should match the VB generator.

The C# generator emits the non-foreign-key GetGridData only when _generateFrom is DatabaseObjectToGenerateFrom.Table. Stored-procedure grids, and non-read-only grids built from views, therefore get no data method for their bindings. The method's return type is built from _table.Name plus MyConstants.WordCollection, yet the foreign-key branch above it already calls through _table.NameFullyQualifiedBusinessObject. A bare name probably fails to resolve when the business objects live in another namespace. The VB generator is being brought to the same rule at the same time. That rule skips the method only for a ReadOnly grid built from Views and uses the fully qualified collection type. I mirror it here rather than adding StoredProcs as another equality check, so the two languages stay in step.

The delete guard currently lists ReadOnly, which makes no sense because read-only grids offer no deletion. The comment just above says the handler belongs to grid types that delete through the ObjectDataSource, so Create_Read_Update_Delete_Single_Table replaces ReadOnly. I still need to check that the Totals path inside this branch uses the qualified type consistently. Tests should cover four cases. Stored-procedure grids get GetGridData with the qualified collection type, and so do non-read-only view grids. ReadOnly view grids get no GetGridData from this branch. The deleted handler appears for the CRUD, AddEdit and Inline grid types but not for ReadOnly.